After logging in to Life Fitness, the dashboard removes whatever page sits just below it in the navigation stack. The login page has already popped itself by then, so the user's previous page (for example the news page) is lost instead. The dashboard should only remove the login page, and only if it is still present.

Right now `RemoveLogin`, which `SetModel` calls first, removes `NavigationStack[Count - 2]`. That is the page directly under the dashboard. It assumes the login page is still sitting there, and it needs at least two pages on the stack. The login page, though, pops itself before it pushes `GymLifeFitnessPage`. So the entry at Count - 2 is whatever the user came from, and that page gets removed. With a single page on the stack the index would even be out of range.

Instead of assuming a position, I'll look for the `GymLifeFitnessLoginPage` in the stack with `OfType(...).FirstOrDefault()`, and remove it only if it is there. That needs `using System.Linq`, and the header comment should describe the new behaviour. For the test, I'll open the dashboard on a section from the current screen the same way the popped login leaves things. Then I call `SetModel("Sanne", "420")` and assert that the earlier page is still in `dashboard.Navigation.NavigationStack`.